In PicoBlogger, when a blog has no stored password, the user is prompted to enter one, but posting then carries on anyway when it should stop. Removing an attachment also leaves its thumbnail entry behind. Later attachment handling can then pair thumbnails with the wrong attachments.

When no blog password is available, the code shows the "EnterBlogPasswordMessagebox" message and calls InitiateAddBlogPass with the blog id and account name. Nothing then leaves the method, so execution probably continues with the rest of the posting logic after the if/else. Returning right after InitiateAddBlogPass ends the attempt and leaves it to the password flow. I still need to check that nothing after the if/else must run on this path, such as restoring UI state.

On attachment removal, the code drops the item at attachments.getCurrentPostion() from PicoSplash.picoModel.arrayL and from attachArray, but not from ThumbnailIds. Those lists are probably index-aligned, so after a removal the thumbnail ids shift against the attachments. Removing the same index from ThumbnailIds keeps them in step. That index must be read before attachments.remove(), since remove probably changes the current position. A test should remove a middle attachment and check that the remaining thumbnails still match their attachments. Another should check that a missing password stops the post.